Every request class overrides its own per-message read and write method: ReadExecute/WriteExecute, ReadHandshake/WriteHandshake, ReadVersionResponse/WriteVersionRequest, and so on. Helpers are named a, b, f, m. Each message should follow one read/write contract, with descriptive names for setting the function code and for the reader and writer primitives. That way messages can be driven uniformly and the wire code can be read and reviewed.

ExecuteRequest2 registers itself as function code 96 through the opaque base.a(96). Its override ReadExecute loops over reply codes. On code 4 it hands off to ServerResponse.Receive and returns at once, and on code 9 it stops. WriteExecute calls base.WriteExecute before writing the presence-flagged fields. Sibling messages do the same thing under their own names, so a caller needs to know which concrete type it holds to pick the right method. I want every message to override a single Read and Write pair on OracleMessage, and ServerResponse to expose Read as well. That is better than keeping per-message names and adding dispatch shims on top.

Renaming is mechanical, but the base-class virtuals must be unified at the same time or the overrides won't bind. Every subclass (HandshakeRequest, VersionRequest, DescribeRequest, ServerNamesRequest, the auth message) and every caller still needs a pass. The base a(int) becomes SetFunctionCode, and the reader and writer helpers get descriptive names. Here I only touch a and the method names; InputReader.b() stays as is. The class summary comment must follow the rename. Behaviour must not shift. A test should pin that each message still writes the same bytes, and that Read still stops on 9 and returns on 4.